Several local names in the crawl setup and stop code say the wrong thing about what they hold. The value passed to the crawler as its start argument is called a depth, though it is the first field of the last seed entry, which is probably its row id. The list of seed URLs that failed to parse has a vague name, and so do other temporaries. A display parameter is called `label` when it carries a title. This misleads anyone reading or changing the crawl code. Rename them so each name says what it holds, and change no behaviour.

The crawl setup loops over `urlList`, a list of int/string tuples. It parses each string with `Uri`, lowercases the host and adds it to `sDomain`. When parsing throws, it shows a message box and records the tuple in `originLst`. After the loop it removes those recorded tuples from `urlList`, which relies on tuple value equality. It then takes the last remaining entry, builds `uriToCrawl` from its string and stores its int in `DepthToCrawl`, which goes to `this.crawler.Crawl` as the second argument. The skip list and the must-have list are each built from a settings string. Tabs, LFs and CRs all become CR, the string is split on CR, and empty pieces are dropped, using a temporary `ss` and, in the second case, `idtList`. The stop path starts `WaitForSearchComplete` on a thread named `tt`. `updateDatagrid` takes a parameter named `label`.

Nothing here is broken at run time. The trouble is that the names describe the wrong thing. `DepthToCrawl` is not a depth. It is `Item1` of the seed tuple, the same kind of int that gets recorded per row, and `updateDatagrid` has a `rowID` parameter. So it is probably the start row's id, and I will call it `startRowId`. I should still check the parameter name and use inside `Crawl` to confirm the int is treated as a row id there. `originLst` holds the URLs that failed to parse, so `invalidUrls` says that. `tempUrl` only ever holds a host, so `host`. `ss` becomes `entries` in both filter blocks. Each is scoped to its own block, so reusing the name does not clash. `idtList` becomes `mustHaveList` to match `FilterPageURLMustHaveList`, and `tt` becomes `waitThread`. The parameter `label` becomes `title`.

I am keeping this to renames only. The code suggests other cleanups: the two filter blocks duplicate the same normalisation, and `Select(x => x)` does nothing. Folding those into a helper or dropping the no-op select would change more than the names, and it would mix a behaviour-neutral rename with a structural change. It is better done separately, if at all. I also leave the message box text, the removal-after-loop order and the early end when `urlList` becomes empty exactly as they are.

The edge cases are the ones the existing code already has, and a rename must keep them intact. When every seed URL is invalid, `invalidUrls` holds all of them, they are all removed, and the `urlList.Count == 0` branch ends the run as before. Duplicate invalid tuples are each removed once per recorded copy, as before. The blank-piece filtering for `"foo\r\nbar"` still yields two entries.

Beyond these local names, the signature rename of `updateDatagrid` needs care. Callers pass arguments by position, so they probably need no change. Any reference to `label` inside the method body must become `title`. I need to look for remaining uses of the old name so the method keeps compiling and does not bind to some other `label` in scope. Named-argument calls to `updateDatagrid` would also need updating.

Since behaviour must not move, a test should pin down the observable results rather than the names. With a mix of valid and unparseable seeds, only the valid ones stay in `urlList` and their lowercased hosts reach the same-domain list. `Crawl` receives the URI and the `Item1` of the last remaining entry. The skip and must-have settings produce the same filtered lists, with empty pieces dropped. Stopping still runs `WaitForSearchComplete` on a separate thread.